Two generated scripts are wrong. For an Oracle user with external authentication, the create and alter scripts produce "IDENTIFIED By EXTERNAL", which Oracle rejects; the correct clause is "IDENTIFIED EXTERNALLY". For a SQL Server database, when a filegroup is dropped, its files seem to get REMOVE FILE statements twice, so the alter script fails partway through. Both scripts should run cleanly as generated.

In the Oracle user class, both the create and the alter paths switch on the authentication type. The External case appends "By EXTERNAL\n" after the IDENTIFIED keyword, but Oracle's syntax is IDENTIFIED EXTERNALLY. The Password and Global cases are fine, so I only change the External text, to "EXTERNALLY\n", in both places. A create test should start with "CREATE USER APP\n\tIDENTIFIED EXTERNALLY\n". An alter test, from a password user to an external one, should give "ALTER USER APP\n\tIDENTIFIED EXTERNALLY;\n".

In the SQL Server alter script, the filegroup loop handles a filegroup that is missing from ModifiedMSSQLDB. It first emits REMOVE FILE for every DatabaseFiles entry in that filegroup, then REMOVE FILEGROUP. The file pass that runs earlier in the method probably already emits REMOVE FILE for every file the modified database lacks, and a dropped filegroup's files would be among them. If so, each file is removed twice, and the second ALTER fails. The fix is to delete the inner file loop and keep REMOVE FILEGROUP. The order still works, because the files go first and SQL Server only drops an empty filegroup. I'll rewrite the comment so it says the files were removed above. I still need to confirm that the earlier pass covers every file of a dropped filegroup. Otherwise, removing the inner loop would leave files behind and the filegroup drop would fail.

The test should pin the exact output: one filegroup FG_A with one file Sales_A, altered against an empty database. It should give exactly "REMOVE FILE [Sales_A]" followed by "REMOVE FILEGROUP [FG_A]", with no duplicate.